The "Single File per Sample" save option in the report batch dialog does not do what its name says. Today it acts just like Save to Folder: every report lands in a file of its own, and nothing groups the output by sample. Users who pick it expect one file per sample, holding all of that sample's selected reports and named so they can tell which sample it belongs to. Please make the option produce that, and keep Save to Folder as it is today, one file per report.

In `RunBatch`, `SaveSeperateFiles` is one of the case labels that fall through to the `SaveToFolder` branch, which calls `ExportToFile` once per report file-type group for all samples together. So the option has never split anything by sample. It is just a second name for Save to Folder. The grouping by `ReportFileType` also runs across every sample at once, so the switch has no place where per-sample output could happen.

Rather than add more logic inside that loop, I'll handle the option at the top of `RunBatch`. For each sample I call `RunBatch` again with a one-sample list and `SaveSingleFile`, which already merges a batch's reports into one file. The file name becomes the base name plus the sample's `ProjectName` and `SiteIdentifier`. The returned statuses are flattened across samples, so callers still get one list. The inner call uses `SaveSingleFile`, so it cannot loop back into this branch. With several samples there will be several files in the folder. Each sample's run still goes through the file-type grouping, so reports of different file types probably still end up apart. I'll then drop `SaveSeperateFiles` from the `SaveToFolder` case, since that code can no longer reach it.

The test fixture's `Run` helper relies on one-file-per-report output but describes itself as one file per sample, so it should switch to `SaveToFolder`. A new test runs reports 02 and 03 for the demo sample with the per-sample option and checks the result. The folder should hold a single output, which the test reads as an archive. That archive should have one entry named `Reports_DEMO_1001.pdf`, and the merged PDF should contain text from both reports, `rpt02SiteNavigation` and `rpt03TreeDetail`.